A consumer subscribed to more than one shop can't see the details of a particular subscription. Consumer/getSubscription always returns the first subscription it finds for that consumer, so the other shops can never be looked up. Callers need to be able to ask for one shop's subscription by passing its shopId. Calls without a shopId should keep working as they do today.

The getSubscription action already reads shopId from the request with Convert.ToInt32. The subscription query ignores it, though, and filters only on sub_consumer_id == consumerId, then takes FirstOrDefault. With several subscriptions, whichever row comes first wins. I'll add a condition on shope_id to that same query, since that is where the wrong row gets picked. Filtering after the fetch would be messier. The odd spelling of shope_id is the column name and stays as it is. When no shopId is passed, the conversion gives 0, so I'll treat 0 as "any shop". That keeps existing callers, and the first shop_name assertion in the test, returning a subscription as before. An unknown shopId yields null, which falls into the existing not-found path.

The test should subscribe the consumer to a second shop created through NewShop. It should check that the call without shopId still returns shop_name for the first shop. Then it should check that passing the second shop's id returns that shop's name.